The enemy-choosing panel always picks opponents matching the saved account rank, even when it is working with a different rank. It should build its AI candidate list from the rank it was given, so opponents match the intended rank.

When the panel builds `aiRankList`, it walks `localdata.ais` and keeps every AI whose `rank` equals `savedata.account.rank`. Above rank 3 it also adds AIs one rank higher, each with a `Random.Range(0,100) < 50` chance. The method already has a `rank` value in scope, probably passed in by the caller, but the filter ignores it and reads the account directly. So any caller wanting a rank other than the current account rank gets the wrong opponents.

The fix is to use `rank` in every place the filter reads the account rank: the equality check, the `> 3` threshold and the `rank + 1` check. That keeps the behaviour the same as today when the two values match. I still need to check how callers supply `rank`, so the usual path still passes the account rank. A test should pass a rank that differs from the account rank. It should then assert that every candidate has that rank, or that rank + 1 only when the rank is above 3.